The serialization helpers in this data class use terse, cryptic local variable names: a serializer called `d` or `readS`, a memory buffer called `av`. Anyone reading the deep-copy, save and load paths has to stop and work out what each variable holds, and the names differ from method to method for the same kind of object. These locals should have descriptive, consistent names so the code reads clearly. Behaviour must stay exactly the same. This is one part of a wider readability cleanup.

The class has three places that use a DataContractSerializer. The copy method serializes `this` into a MemoryStream, rewinds it and reads back a new instance. SerializeAsync writes `data` into an in-memory buffer first, then opens the output file and copies the buffer into it. The read path deserializes from a sequential read stream inside a try block. The logic is fine. The problem is only naming. `d` and `readS` both mean a serializer, and `av` is a staging buffer, but none of that shows in the names.

I'll call the serializer `serializer` in all three methods and the staging buffer `buffer`. The existing comments already explain the write-to-memory-first idea and the rewind, so clear names let the code read alongside them. The `stream`, `inStream` and `copyObj` names are clear enough and stay as they are. I'm not folding the MemoryStream into a using block or restructuring the async handling here. That would change behaviour or disposal timing, and it belongs in a separate change rather than a rename pass.

Each rename is scoped to its own method, so nothing outside the method is affected. The new names don't clash with parameters (`outFile`, `serialType`, `data`, `inFile`, `type`) or with other locals. The same cleanup probably touches other files, such as a tag-id cache accessor. No behaviour changes, so existing serialization round-trip tests, if any, should keep passing. A test worth keeping is one that copies an object and saves then reloads it, confirming the data members survive unchanged.